When WBDebug.HaltMal writes its protocol entry, the entry names HaltMal or WBDebug instead of the code that reported the problem. The entry should name the method that called WBDebug, such as GetDatum for an unknown holiday, so that warnings can be traced back to their source.

Today HaltMal passes only the level and the message to WBProtocol.Log. Whatever calling-method detection Log uses therefore lands inside WBDebug, probably on HaltMal itself. When the report comes through Assert, which probably forwards to HaltMal, the frame directly above HaltMal is still WBDebug. Skipping a fixed number of frames would break on that path. Instead I walk a fresh StackTrace and take the first frame whose method's DeclaringType is not WBDebug, then pass that method's name as methode.

GetFrames can return null and GetMethod can return null, so the lookup is null-conditional and falls back to an empty string. The JIT can inline small callers and leave them out of the trace. Lambdas would appear under compiler-generated names. Both are acceptable for a diagnostic entry. How Log fills CallingMethodClass when methode is given still needs a look.

A test should trigger an unknown holiday and expect FeiertagEnumExtensions and GetDatum as class and method. It should also check that the InitialisierenVonVorlage path reports GenericExtensions.